The price scale labels never draw. The routine that lays out the price scale always bails out early, returns 0, and leaves mfMaxPriceScaleWidth unchanged, even on a full-size chart with a font and a valid price range. I want the price scale to draw again whenever the chart is wide enough and the scale is tall enough.

The early-exit guard checks the price-scale area's device width against mfSMALLESTWIDTH and its device height against 75. The price area's device height runs upwards, so it is stored as a negative number. That means `fHeight < 75` is always true, and the function exits on every call. The other guards in the routine are fine: no font (fFontHeight = 0) and no range (fMax <= fMin). The same negative-height mistake appears where the plot area is compared against 100 and against mfSMALLESTHEIGHT for volume drawing. Those checks need Math.Abs as well.

I could flip the sign of the comparison, but that would be wrong again if a scale's orientation ever changes, so I compare the magnitude. The width test moves to enuChartAreaZMin: the guard is meant to catch a chart that is too narrow, and the price-scale area's own width probably isn't what says whether the chart is narrow. That choice still needs a look. Tests should cover a scale with a device height of -74 (exit), -75 (proceed), and positive heights.